Double-clicking the reminder list can open the record-editing form for a record opened earlier, even when no reminder is due now. When the list has no current record, nothing should open. The user should get a warning to save data and try again.

Right now `kayit_goster()` tries to read the selected row's Id into `frmTumislemler.Verilerid`. If that fails, for example because the grid is empty, its catch block only hides the Id column. The static key keeps whatever value it had before. The double-click handler then always creates `frmKayitDuzenleme` and shows it, so the old record is reopened. That is why, after every reminder's `durum` goes to '0' and the form is reactivated, a double-click still opens the previous record.

I'll clear `Verilerid` to null in that catch, with a comment saying null means "no record". In the handler I'll open the edit form only when the key is non-null, and otherwise show a warning MessageBox telling the user no data was found. A null sentinel is simpler than checking the grid's row count in the handler, because the catch already covers every failure to read a row. The test should set all `durum` to '0', reactivate, double-click, and assert that no form opens and that exactly the warning text is shown.